Extra hours come out wrong once a weekly or monthly cap on extra hours is configured. If earlier days in the period have already used up the cap, a later day should show zero extra hours; instead it shows a bogus nonzero value. Example: with a one-hour weekly cap, two long days should leave Tuesday at 0:00. Related problems make this hard to trust or diagnose. A schedule with an empty "start previous day" value breaks the calculation. Some errors are swallowed without a trace. The time meant to be discounted from extra hours is not reliably applied.

The weekly, biweekly and monthly cap branches all work the same way. When the worked extra minutes plus today's tsExtraHours exceed totalMinutesToCompare, they compute diffOfAvailableMinutes as totalMinutesToCompare minus totalExtraMinutes. They then strip tsExtraHours down to its date and add the available minutes back. Nothing keeps that difference from going negative. When earlier days in the period have already consumed more than the cap, the subtraction yields a negative count. Adding it to a timestamp anchored at 1800-01-01 midnight probably rolls the value into the previous day, where the time of day reads as a large number of hours. That is the garbage a user sees instead of 0:00. Clamping the difference at zero with Math.Max in all three branches is the smallest fix. It keeps the existing strip-and-rebuild logic and only removes the impossible case. Rewriting the branches on TimeSpan would be cleaner, but it touches far more code than the bug needs.

In the schedule-discount block, tsExtraHours is currently rebuilt from extraHours, including its Days component. That throws away the point of the surrounding adjustment. I want to subtract timeToDiscountFromExtraHours from the current tsExtraHours instead. The result could also fall below the empty timestamp, so I compare it against emptyTs and floor it there. This is the same reasoning as the cap fix: extra hours must never wrap below zero into the day before. emptyTs is declared in an enclosing scope near the top of the method, so it should be reachable there. I still need to confirm that timeToDiscountFromExtraHours holds the value I expect at that point.

Near the top there is a branch that resets effectiveWorkHours to zero. tsEffectiveWorkhours is not refreshed there, so it keeps whatever it held before and can disagree with the zeroed TimeSpan. I rebuild tsEffectiveWorkhours from effectiveWorkHours right after the reset block, matching how it is rebuilt elsewhere in the file.

The tomorrow-schedule lookup checks startPreviousDay against null only. A DataRow column with no value holds DBNull.Value, never null, so the guard never triggers. Convert.ToBoolean then fails on DBNull. I add an explicit DBNull.Value check so a missing value simply means false.

Two catch blocks currently swallow every exception silently. One wraps reading employee parameters; the other wraps adding absence hours to tsTotalEffectiveWorkhours. I keep the existing behavior of carrying on, but I log each failure through Shared.Log.Error with the exception and the employee id. When UseCloud is on, the message is prefixed with the AccountID, following the prefix pattern used in those log calls. That way a failed parameter read or a malformed absence row leaves evidence instead of quietly producing wrong totals.

The test should reproduce the cap exhaustion directly. I'll schedule an employee on Monday and Tuesday, with punches 09:00–13:00 and 14:00–19:30 on both days. I recalculate Monday first, then recalculate Tuesday with MaxExtraHoursWeek set to 1. Tuesday's extraHours should then read exactly "0:00". This pins down the clamp: before it, the negative difference surfaces as a nonzero wrapped value. The existing week and month hour-bank tests should keep passing, which confirms that periods under the cap are unaffected.